Local variables across the app carry leftover numeric suffixes and odd names, such as ProductsQuery5, CommandString5, strQuery2, query1 and cmd1, that hint at siblings that do not exist. Rename them to plain descriptive names so the delete and update code reads clearly, without changing any behaviour.

In this activity's delete handler, one ListDetails row is deleted. The code then counts the remaining rows for IDInventure and writes that count into ListProductsCount with an UPDATE run through conn.Query<List>. The variables ProductsQuery5 and CommandString5 are the only query and command in this scope, so the "5" suffix carries no meaning and suggests earlier numbered siblings that are not in this block. I rename them to ProductsQuery and CommandString.

The SQL text, its parameter order (brojListinga, then IDInventure), the Count() call and the Close/RemoveHeader/EndSelection sequence all stay as they are. The risk is a name clash, so I should check that nothing else in the enclosing method already declares ProductsQuery or CommandString. The same cleanup goes into the other files: strQuery2, query1, DatabasePath, Image1Layout and cmd1. No new test is needed. Existing behaviour around deleting an item and refreshing the count should still pass unchanged.